Setting how a gauge element's sizes or offsets are interpreted is confusing because every part of the gauge library names it differently. Linear ranges, pointers and scales use a shared gauge mapping mode with an "Actual" value. Radial ranges say "Pixels", and color stops say "Value". Users writing XAML or code have to remember a different word for the same idea on each element. Every element kind should offer the same two choices, Relative (a ratio of the scale or size) and Absolute (real values or sizes), so the API reads consistently. The library should work as before.

In this range element, two places branch on the element's own MappingMode, the spacing getter and GetActualHeight, and two color-stop paths branch on colorStops.MappingMode. The first two compare against GaugeMappingMode.Actual and then return Spacing or the value unchanged. The color-stop paths compare colorStops.MappingMode against the same GaugeMappingMode.Actual. They use it to decide whether stop offsets are scale values clamped between actualMinimum and actualMaximum, and whether ToGradientStopCollection receives the minimum and maximum. Elsewhere the same idea is spelled RadialRangeMappingMode.Pixels or ColorStopMappingMode.Value. The naming is inconsistent, not the logic.

I'm giving each element kind its own enum with Relative and Absolute members: RangeMappingMode, PointerMappingMode, ScaleMappingMode and ColorStopMappingMode. I'm not keeping one shared GaugeMappingMode because color stops have a meaning of their own (offsets that are values on the scale versus ratios from 0 to 1). Radial and linear ranges should share one range enum. In this file that means the range checks compare against RangeMappingMode.Absolute and the color-stop checks against ColorStopMappingMode.Absolute. The ColorStopCollection defaults to Relative, so the existing behaviour for unset stops should stay the same. Each "Absolute" branch has to keep the exact semantics the old "Actual" branch had.

The render flag here currently tests ColorStopTransition.Step. That member no longer fits the transition enum, which uses Solid and Gradient. The flag should key on Gradient, and I still need to confirm that the branch it controls is the one meant for gradients. Other users of the old enums also need updating: pointers, scales, radial ranges, markers, themes and any XAML. Tests should pin down several things. Absolute versus Relative spacing and height should give the same results as before. Absolute color-stop offsets should clamp to the actual minimum and maximum. Gradient stops should be built with that range only in Absolute mode.